The BigNumber class uses several local variable names that mean nothing to a reader: "sara" for the sign multiplier used in comparisons and subtraction, "tmpSara" for temporary copies of a character array and for the smaller operand in Sub, and "tarnsPWEI" for the starting index in UpdateShortUnit. These names make the comparison and subtraction logic hard to follow and review. Please rename these locals to names that say what they hold. Behaviour must not change at all, and the public interface of BigNumber must stay as it is.

Today several methods in BigNumber share one pattern. CompareOther, Compare and CompareShort, plus both subtraction paths, set a local int to 1 and flip it to -1 when both operands are negative. Each comparison result is then multiplied by it, so larger magnitude means smaller value for negatives. That local is called "sara", and nothing in the name says it is a sign factor. In the add path that rebuilds addend with or without a leading '-', and again in Sub(char[]), a char array named "tmpSara" keeps the old buffer. In Sub it holds the smaller operand opposite "tmpMuch". UpdateShortUnit uses "tarnsPWEI" for an offset that is always 0 and only marks where reading starts in bignum. Why these names were picked is unclear, but they slow down anyone reading the sign and borrow logic.

This is purely a readability problem. "sara" becomes "sign", which matches the commented meaning of Compare (1 means this is larger, -1 means the other is larger, 0 means equal) once the multiplier flips for negatives. In UpdateShortUnit, "tarnsPWEI" becomes "startIndex". In Sub(char[]), "tmpSara" becomes "tmpLess", pairing with "tmpMuch": one holds the operand of greater magnitude and the other the lesser. In the addend-rebuilding blocks the array is only a throwaway copy of the old buffer, so plain "tmp" fits better than anything more specific.

I considered removing startIndex entirely, since it is always 0 and the indexing could be written directly. I am keeping it as a named variable because that keeps the three lowThreePlace branches visibly parallel and leaves room for a nonzero offset later. It also keeps this change a strict rename with nothing to reason about. The same goes for sign: it could be folded into the return expressions, but that would touch control flow, and I want zero semantic change.

The main risk is a partial rename in one of the methods that declare these locals several times. In the add path, "tmpSara" is declared in three separate scopes (the positive branch, the !positive branch, and the trailing !positive block). Each must be renamed consistently, including the loop bounds that read tmp.Length. In Sub(char[]), tmpLess is read inside the subtraction loop in both the offset case (i - TPIndex) and the direct case. Both must switch, or the code either fails to compile or, worse, stays bound to a different variable. I also need to confirm that the new names do not shadow a field or property. I should check whether BigNumber has a member called "sign" or "tmp". If it does, the compiler will still accept a same-named local, but readers may get confused.

No other file should need changes, because all of these are method locals and no public signature moves. The comments in Chinese above Compare and near UpdateShortUnit stay as they are. It is still worth searching the project for these old identifiers in case they appear in other comments or logs.

For tests, the existing behaviour is what should be locked down. Compare, CompareShort and Sub should be checked on pairs of two positives, two negatives, and mixed signs, with magnitudes both longer and shorter and some equal. The expected results are 1, -1 or 0, and the correct sign and digits after subtraction. UpdateShortUnit should be run for values whose length leaves one, two or three leading digits, confirming that hundreds, tens, ones, decimal place and unit match what they were before. Adding a positive and a negative value should exercise the addend sign rewrite.